The shared test rig for the Civil and Fitout modules has two gaps. It activates both modules but throws the instances away, so tests cannot call the modules' API routes (such as civil.calculate or fitout.model.takeoff) or their self-tests directly. Both modules also write to one data folder, so files like result.csv or the takeoff exclude store from one module can collide with the other's. Tests need both modules reachable and each module's output kept separate.

Today the rig's lazy Ensure creates a temp folder, points both CADQTO_CIVIL_DIR and CADQTO_FITOUT_DIR at it, builds an AutoCadHostAdapter and FeatureContext, then calls new CivilFeature().Activate(context) and new FitoutFeature().Activate(context) without keeping either object. Tests can only drive routes the way a ribbon button does, through the command line, so the JSON API that the MCP server and the gateway call goes untested. I'll store each activated instance in a static field and expose them as CivilModule and FitoutModule, both going through Ensure like Dir does. That way the instances stay the same ones wired into the host, and there is no second activation on the same context, which a fresh instance per test would cause.

For the folders, I'll point CADQTO_FITOUT_DIR at a "fitout" subfolder of the civil dir and add a FitoutDir property built the same way. Nesting it keeps one temp root. I'm assuming the module creates its folder on first write; if it doesn't, the subfolder needs creating too, so that needs a check. The existing fitout tests that read result.csv, 模型算量.csv or delete TakeoffExcludeStore.PathFor(Dir) must switch to FitoutDir. New API tests should pin down that calculate prices valid members and reports errors for incomplete ones, that model create, list and takeoff round-trip for both modules, and that each module's self-tests pass after activation.